Some reward list entries show stale visuals when their rows are reused with new data. When a row is reset, a "present" star indicator can stay visible from earlier data. When a gem or aether reward replaces a texture-based special reward, the earlier texture object can stay on screen over the new icon. Each refreshed entry should show only the visuals that fit its current reward.

The reset path already deactivates each child of starsGo and handles selectedRingGo, but it never touches starPresentGo. A row that once showed the present star keeps it after being reset and reused. The fix is to deactivate starPresentGo alongside the other star children during the reset.

The special reward works in a similar way. For texture-based rewards, _specialRewardGameObjectForTexture is set up with the sprite's position and scale, a name, and the 2DGUI layer. The gem and aether branches only activate the button and sprite and switch specialRewardSprite to a common icon, so a texture object created earlier for this row stays active and covers the icon. I will hide it in those two branches with a null check, since it only exists after a texture reward has been shown. Since those branches now deactivate it, the setup path needs to set it active again, or a later texture reward on the same row would stay hidden. Destroying and rebuilding the object would also work, but toggling is cheaper and fits how the rest of the row handles visibility. I still need to check the equipment-voucher branch and any other branches for the same stale-object issue. A test should reuse one row across texture→gem→texture rewards and check what is visible at each step, and should also check that the present star is hidden after a reset.